In EditorWordListFormater, the two places that split the word-list text into lines store the result in a variable called `temp`. The name says nothing about what it holds. It should read as what it is, so the loading code is easier to follow. This is part of a broader cleanup of vague names like `temp` and `val` across the project, and behaviour must not change.

Two methods in this class do the same thing. They take a text asset's contents into AllText, split it with Regex.Split on "\n|\r|\r\n", and copy every non-empty piece into AllLines. One method reads RawText, the other reads sortedWordListNew. Both keep the split result in a local named `temp`, which hides the fact that it is the array of raw lines. Renaming it to `lines` in both places makes the loop read plainly. It matches the other renames going in alongside, such as `tempRect` to `canvasRect` and `val` to `height` or `width`.

I am deliberately leaving everything else alone. That includes the regex, the empty-string filter, and the duplicated block itself. Pulling the block into a shared helper would be a reasonable follow-up, but it goes beyond a naming pass, and I want this to stay behaviour-neutral. Each `temp` is a local scoped to its own method, so nothing else references it. A quick check is that AllLines fills identically from the same inputs.